The item and player-data tests have grown untidy. The wood foundation's recipe is checked in a general item block, apart from the rest of that foundation's checks, and it looks the item up a second time. The player-data test also ends with a check that a renamed energy key makes initialization fail, but that check accepts any exception at all. I want these tests trimmed so each check sits with its subject and none can pass for the wrong reason.

Right now one assertion in the general item block reads the wood foundation's recipe ("wood" at 4) through its own Get<ItemConstruction> call. Some twenty lines later the test fetches the same item into a local foundation variable and checks its type, prefab and template prefab. I'll put the recipe check with that group and read it from the local variable, so everything about the foundation is in one place with one lookup. The expected value of 4 does not change.

The player-data test ends by replacing "energy_recovery_speed" with "energy_speed" in refs["PlayerInitialData"] and asserting ThrowsAny<Exception> on a fresh PlayerCommonParameters().Initialize(gm). That is loose. Any failure inside Initialize satisfies it, including one that has nothing to do with the missing key, so it does not show that the key is really required. I'd rather drop it than keep a check that only looks like protection. The StartGameDay check of 3 before it stays. Exception is probably the only thing that needs the System import, so that using goes too. I still need to check that nothing else in the file uses System. This matches the trimming of overlapping cases in the sibling test files. The remaining assertions should still pin the concrete values: the recipe amount, the construction type, the prefab paths and the start day.